In the final circuit drawing, the vertical rain bus for the multiplexer runs too far down whenever slots beyond the first two are filled. With slots 0 to 2 filled it ends 280 below the two-slot length instead of one 200 slot step, and every larger configuration carries the same extra 80 units. The bus ends past the last slot it serves, so the schematic looks wrong and misleading. The bus should end exactly one 200 step per extra filled slot below the two-slot length, for every configuration up to all eight slots.

The rain bus section checks, under the guard that placeHolder[0] or placeHolder[1] is set, which of placeHolder[2] through placeHolder[7] are filled. For each contiguous fill pattern it calls drawFinalCktRainBus(grNr, Y). The existing comments tie Y to the bus end: 280 gives 930 and 480 gives 1130. So the end is 650 plus Y, and 650 is the two-slot length. The Y values used today are 280, 480, 680, 880, 1080 and 1280 for three through eight filled slots.

The cause is the first step. The comment itself admits that 280 is more than the 200 slot step, and every later value adds 200 to that wrong start. The result is an 80-unit overshoot that persists in every multi-slot case. The slot step is 200, so three slots should give Y = 200 and a bus end of 850. Each further slot should add 200, giving 400, 600, 800, 1000 and 1200, with ends at 1050, 1250, 1450, 1650 and 1850.

I could subtract 80 inside drawFinalCktRainBus or change its 650 base, but either fix would also move the two-slot case. That case is probably drawn correctly and shares the same base. It is cleaner to correct the argument at each call site, so Y reads directly as (filled slots minus two) times 200. That also lets the comments state the real end point in plain terms. The stale comments about the bus going past the slot step should go, replaced with the corrected numbers so the next reader does not re-derive the wrong values.

On edge cases, each branch requires an exact pattern of ones followed by zeros, so non-contiguous fills match none of them. That behaviour stays as it is. The all-eight branch keeps its condition, and only its Y and comment change. Whatever branch draws the rain bus for only slots 0 and 1 is not part of this fix. I need to confirm it still ends at 650 so the sequence starts from the right base. No other file changes alongside this one. I should probably check that the slot positions really are spaced 200 apart starting from the two-slot length. If they had been shifted by 80 to match the old bus, the fix would just move the mismatch.

A test should render the final circuit with placeHolder[0] set and placeHolder[2] through placeHolder[7] filled contiguously from zero up to six slots. It should assert the rain bus end points: 650 for the base case, then 850, 1050, 1250, 1450, 1650 and 1850. It should also check that the bus end lines up with the last drawn slot in each case, and that a non-contiguous pattern still draws no extended bus.